The page code-behind files, including LibraryPage, are hard to read. Their type names are fully qualified with global:: prefixes, and they carry redundant this. qualifiers and extra parentheses. They should read like ordinary hand-written C#, with every page behaving exactly as it does today.

LibraryPage derives from global::Microsoft.Maui.Controls.ContentPage. It stores a global::XemuManager.Desktop.ViewModels.LibraryViewModel in _viewModel. The constructor parameter repeats the namespace, this time without global::. The constructor calls this.InitializeComponent() and then assigns this.BindingContext = (_viewModel = viewModel). All of that works, but the noise hides a simple two-line constructor. The same pattern appears in SetupPage, EmulatorPage, GameDetailPage and SettingsPage, so I'll clean up all five together and keep them consistent.

I'll add a using directive for XemuManager.Desktop.ViewModels and drop the namespace qualification on the view model types. I'll write plain ContentPage. I'm assuming the MAUI implicit global usings make it resolve. I should confirm the project enables ImplicitUsings, and that nothing else named ContentPage or LibraryViewModel is in scope to cause ambiguity. The chained assignment stays as it is, without parentheses, so BindingContext and _viewModel still point to the same instance. OnAppearing doesn't change. Behaviour is identical, so a successful build plus a quick check that each page still binds and refreshes when it appears is enough.